The picture box cannot load a picture from a file, and UndoCrop returns to a stored source picture that nothing ever sets. Opening a file should give a fresh picture with no crop, blur or caption left over. An unreadable file should leave no picture loaded, so that undo works.

UndoCrop calls mFaceDetector.UndoCrop, copies mSourceBitmap back into mOriginalBitmap and clears mbIsCropped. The comment there admits that this class never assigns mSourceBitmap, so undo only works if something else fills it in. isBitmapLoaded just checks mOriginalBitmap against null. The window's load path, which Program calls with the command-line argument, needs an entry point on the picture box that reads a file. That entry point is also the natural place to record the source picture.

I'll add ReadBitmap. It starts a fresh FaceDetector so that old blur rectangles and crop history go away, clears mbBlurFaces, mbIsCropped and mDisplayString, and builds the Bitmap inside a try block. A missing or corrupt file sets mOriginalBitmap to null rather than throwing, so isBitmapLoaded reports false and the window can keep the save and lasso tools disabled. mSourceBitmap is assigned the same picture afterwards, so a failed read leaves it null as well. The comment on UndoCrop then needs rewording. Tests should load a missing path and expect nothing loaded. They should also crop a loaded picture and expect undo to give back the full original size.